The services misspell "query" as "qurey" in private method and local variable names. In SellerService, the helper that builds the selling-commission query is called GenerateSellingCommissionQurey. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

In SellerService, a private helper, GenerateSellingCommissionQurey, builds the IQueryable of SalesBillItem for selling commissions. It fills in ClientBranchList when the list is empty. Two callers use it: the paged commission search and SellingCommissionTotalCore. The misspelling is consistent, so everything compiles. But anyone grepping for "Query" misses this helper. The same typo recurs in the sibling services as GenerateSummeryQurey, GenerateQurey, Prequrey and local variables named qurey, so I am fixing it across the project in one pass.

The rename is purely mechanical. The method is private, so only the call sites inside this class need updating: the first call in the search method and the one in SellingCommissionTotalCore. The signature, parameters and return type stay exactly as they are. I will leave other odd spellings such as "Summery" alone, because renaming them widens the scope beyond this typo. No new test is needed. A successful build, with the existing commission search and total results unchanged, is enough to confirm that behaviour holds.